On devices set to a locale that writes decimals with a comma, such as German, the level XML is read wrongly. Numbers like 1.6 for a level's object creation speed, or 1.05 for a timeline element's move speed, come out as wrong values or fail to parse. Level timing, speeds, sizes, goal values, end-condition limits and survive times then depend on the phone's region. The level files always use a decimal point. They should load with the same numbers on every device, whatever culture the player has set.

The XmlParser reads numeric level data in several places. It reads the level info fields createObjectSpeed, elementMoveSpeed and elementSize with Convert.ToDouble. It reads the goal attributes value and value_single with float.Parse, the end-level value attribute with float.Parse, and time_survive with Convert.ToDouble. The per-timeline LevelParams fields startTime, createObjectSpeed, elementMoveSpeed and elementSize also go through float.Parse. The doc comment on _ParseLevelParams even says the values go through culture-sensitive float.Parse. None of these calls pass a format provider, so all of them use the current thread culture.

That is the cause. Under de-DE the comma is the decimal separator and the dot is a group separator. "1.6" is then not read as one point six: it either becomes a much larger number or throws, depending on the exact text. The XML files are written by developers and use a decimal point. The parsing should therefore be tied to the file format, not to the player's device.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these numeric parses and add the System.Globalization using. I could instead set CultureInfo.CurrentCulture or the thread culture to invariant at startup, but that is a global side effect. It would change how the rest of the game formats text for the player, and it would be easy to lose if some code later resets the culture. Replacing the dots in the strings before parsing is also fragile, and it hides what is really going on. An explicit provider at each call site is local and clear. The _ParseLevelParams comment needs updating so it says values are read with a decimal point whatever the device's culture.

I have to be thorough here, because one missed call still breaks levels on comma-locale devices. The integer fields, such as levelId and nightmare_count, probably parse fine either way, since group separators only matter for large numbers. I will leave them unless they use a float path. Other places in the project that parse numbers from data files may have the same problem and still need a look, but the level loading path is what matters for this task. The goal and end-level parsing keep their current defaults when an attribute is missing, and that behaviour stays the same.

For testing, the existing level XML test should also run the full level load with CurrentCulture switched to de-DE. It should restore the original culture in a finally block so other tests are not affected. The check should cover one value that goes through the level info path and one that goes through the timeline LevelParams path. For example, it can assert that LEVEL_1 has CreateObjectSpeed 1.6f and that the first timeline entry of LEVEL_9 has elementMoveSpeed 1.05f. Both values have a fractional part, so a culture-sensitive parse would visibly get them wrong. Before loading again, the test needs to reset the engine host and recreate the LevelManager, so the load really runs again under the new culture and does not return data cached from the first load.

A last point on the exact comparisons. Parsing "1.6" with the invariant culture gives the same float as the literal 1.6f. The double path for createObjectSpeed narrows to float when it is exposed, and that should still compare equal. If it does not, it is worth looking at how CreateObjectSpeed is derived before loosening the assertion.